The nested type under FTComponent.ComponentGraphics that represents one graphics layer of a component has an unclear name, `_c1a8_`. The same is true of the circuit's generic component collection, `FTCircuit._c15b_`. Both appear across the XML writers, the DXF export, clipboard handling, undo/redo and the tests, and the names say nothing about what the types are. Anyone reading or extending that code has to work out the meaning each time. The layer type is wanted under a descriptive name, GraphicsLayer, and the collection as ComponentList, with behaviour unchanged.

In this writer, the clipboard path walks an ArrList of objects and type-tests each one. An array of layers goes through WritePictureLayer with fresh name_ids and id_map dictionaries. A single layer is written as the component header, with its name and description. A primitive of the nested `_s2d_` type goes to XMLWriteLayerItem with the connector table. All three tests and casts spell the layer type as `FTComponent.ComponentGraphics._c1a8_`, which tells a reader nothing. The other references to it have the same problem: DXF export, layer reading, FTCircuit's drawing code and the tests.

I am renaming the type at its declaration to GraphicsLayer and updating every reference. Adding an alias or a wrapper would leave two names for one thing. A straight rename keeps the `is` checks matching exactly the same runtime type, so the order of checks and what gets skipped stay the same. Nested members such as `_s2d_`, DrawOptions and HatchingOptions keep their names and only change their qualifying prefix. I am renaming `_c15b_` to ComponentList at the same time, because it shows up next to the layer type in FTCircuit's undo/restore code and in LoadCircuit's return type. Doing both in one pass keeps the files consistent.

Every file that names either type has to change in the same step, including the test projects that build `_s2d_` arrays and call AddLayer. If one is missed, the build breaks, which makes that easy to catch. Anything that matches type names as strings, such as serialization or reflection, probably still needs a look. The existing tests for clipboard XML writing and DXF export should still produce the same output. That is what pins down that nothing beyond the names moved.